Several of the app's self-test command-line modes, such as the FPS before/after test, the motherboard and NVIDIA fan tests, the fan-control test, the CPU temperature test and the monitor test, have no coverage in the unit test suite. They are only exercised by hand on a real machine. In a test environment without hardware they should still behave predictably. They should either pass their own checks or stop at the first missing prerequisite with a clear failure line in the report. We want unit tests that lock in that behaviour, so regressions in the report text or the failure counting are caught.

Each self-test mode writes its results into a report file created by Relatorios.Novo and returns a count of failures. It is built around hardware or OS facilities that a plain test host lacks: PawnIO and a Super I/O chip for the motherboard fan, nvapi64.dll for the NVIDIA fan, the processor name in the registry for Tctl, WPF for the FPS image, and kernel32 for the monitor sensors. Today nothing checks what these modes report when those pieces are missing, so a change to a message or to the failure count would go unnoticed.

I want one small helper that creates a report, runs the job against it, reads the text back with Relatorios.Ler and always deletes the file in a finally block. It also hands back the failure count. Each test then asserts on the count, and on a distinctive substring in the report when it expects a failure, and the assertion message is the full report, so a failure shows what the mode actually wrote. I am not mocking the drivers. The point is to pin down the real "stops at the opening" path, which is the one that runs on a host without the hardware.

The FPS before/after test reads MAGO_PASTA_DADOS. With the variable unset, the report should start with "FALTA MAGO_PASTA_DADOS" and count one failure. With it pointing at a fresh temp folder, the calculations never get to run, because the same method also draws the image with WPF. The exception should become exactly one check, so I assert "FALHA  excecao:" and "checagens: 1". I save the variable's previous value and restore it in finally, and I delete the temp folder if one was created. That keeps other tests unaffected by the environment change.

For the motherboard fan, the pure-logic test (Rodar) should pass with zero failures. Ler should fail once at "FALHA  abriu:". The reason depends on the host: either PawnIO is not installed or administrator rights are needed, so I accept either. Real and Pesado should stop before touching anything, with "FALHA  nao abriu:". Pesado gets a path to an executable under the temp folder that does not exist, which is fine because it never gets that far. The NVIDIA fan test should fail once with "FALHA  NVAPI abriu: sem nvapi64.dll". The fan-control test is pure logic and should report zero failures. TempCpu.Testar with a null argument should pass the Tctl calculations and then fail once opening the reader, with "processador desconhecido".

TesteMonitor on Programa is private and static, so I reach it by reflection with a report path and null. It throws before writing any report, because the sensors call kernel32 as soon as they are created. I therefore expect a TargetInvocationException whose inner exception is EntryPointNotFoundException or DllNotFoundException, accepting either since the exact type depends on how the host resolves the call. That test does not delete the report it creates; a leftover temp file is minor, though a finally block would be tidier.

This needs System.IO and System.Reflection imports, and nothing outside the test file has to change. The exact failure strings, including the double space after "FALHA", have to match what each mode writes today, so I need to check them against the report code before relying on them.